The custom assembly installer goes wrong when an assembly is given with a directory in its path. A relative path like bin/A.dll, or an absolute path, does not end up as A.dll in the customization folder, and registration looks in the wrong place. Every assembly should be copied and registered in that folder under its plain file name, and the source file should be left untouched.

Right now the copy step builds its destination with Path.Combine(DestPath, FileName), and registration uses Path.Combine(rftCustFolderPath, assemblyName). With a relative argument such as bin/A.dll, the target becomes a bin subfolder inside the customization folder, which probably does not exist. With an absolute argument, Path.Combine throws away the folder and returns the argument itself, so the copy points back at the source file. I will strip both arguments to Path.GetFileName. The copy still reads from the path as given, so relative paths still resolve against the working directory. The overwrite flag stays as it is, so a rerun still replaces earlier copies.

A test should run the installer as a separate process against a file-backed registry. It should pass one relative path with a directory, one missing file and one absolute path. It should check that the folder ends up with exactly A.dll and B.dll, byte-identical to their sources, that the source B.dll keeps its length, and that the missing file gives a "Could not find file" message without stopping the remaining arguments. A second case should check that nothing happens when the registry entry is absent.